In the delete confirmation dialog opened by `deleteCheck`, pressing Escape after typing into the text box leaves the typed text in place. Escape should put back the value the box held before editing, so users can undo a mistaken entry.

In the form's key handler, the Escape case first copies the current text of `textBox(this.st)` into `txtBkStr` and then writes `txtBkStr` back into the same box. That overwrites the saved value with what the user just typed, so the restore does nothing. The fix is to drop the line that refreshes the backup on Escape, so the box gets back whatever was stored earlier. I still need to check where `txtBkStr` is first set (probably when the field gains focus), so that an untouched empty box restores to "".

The test needs a dialog step before F9 is pressed. That step sets `textBox1` to "1111", sends Escape, and records the text. F9 then closes the dialog, `deleteCheck` must still return false, and the recorded text must be "". While I'm in this file, I'll tighten the write-wait check. The single CLW001 lock file should hold a `yyyy/MM/dd HH:mm:ss` timestamp followed by `,1,`, not just exist.